Nothing in the test suite covers reassigning the auditor of a freshly created case through the "Update Instance" screen. A test is needed to confirm that choosing a new auditor there takes effect on that screen and also when the case is looked up later, so regressions in reassignment are caught.

The JTests class already drives the site through helpers such as Site.LoggedIn, ATests.OpenFromMenu, RowLink, FindCase and T, and the neighbouring test uses FindCase to open an existing case. No test yet exercises the Update Instance flow. I plan one fact that logs in, opens Update Instance from the menu, searches by audit ID "J-AUD-14" with btn_AuditID, and selects its row in dgv_Primary. The auditor dropdown probably depends on the quality team, so I post back on ddl_QualityTeam with "10022" before confirming ddl_Auditor "10001" via btn_ConfirmAuditor.

The test needs to check two things: the page right after confirming shows "J-AUD-14" followed by "Jane Auditor", and a fresh FindCase lookup shows the same. The second check matters because the screen could display the new selection even when nothing was saved. It relies on J-AUD-14 being a new case in the test data and on 10001 being Jane Auditor; that data still needs a look.